The HR operations tests and the HR staff tests each hand-write the same SQL insert for a throwaway employee category reporting to Management. HRTests already has an identical helper. The same fixture is now spelled out in three places. It should live in one place, so a schema change to categories means editing one place rather than several.

In HROperationsTests, Employee falls back to its own inline insert into empcategorys with reporttoid 1 and a Unique("C") code when no category is passed. HRStaffTests.CategoryWithSalary runs the same insert using its own Guid-based code. HRTests.Category does exactly this already, but it is private. Making it internal and calling it from both places is the smallest fix. I prefer that to moving the helper into a new shared fixture class, because the other test classes already lean on the HRTests conventions.

In CategoryWithSalary, the local code is still needed for the cost-centre insert. It just no longer matches the category code. Nothing seems to depend on those two matching, but that is worth a quick look. The tests keep pinning the same behaviour: a fresh active employee, or salary rules, attached to a new category.